Four handle classes, NativeHandle, ActivationSettingsHandle, LicensingHandle and TimeProviderHandle, have a protected virtual Dispose(bool) whose parameter has an unclear name, A_0. It says nothing about what the flag means, so readers and anyone deriving from these classes have to guess. The parameter should carry the conventional name for the dispose pattern so its purpose is obvious, with behaviour unchanged.

Each of these classes implements IDisposable with a protected virtual Dispose taking a bool marshalled as U1. When the flag is true it calls DestroyPointer. In NativeHandle a comment says both branches destroy the native object, so explicit disposal and finalization release it the same way. The parameter is named A_0, which is unclear and hides the fact that it is the standard dispose-pattern flag telling explicit disposal apart from finalization. The fix is a pure rename to disposing in all four overloads, including the condition that tests it. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute, the unsafe modifier and the method bodies stay as they are.

I am renaming rather than restructuring the pattern. Merging the branches or adding SafeHandle would change behaviour in code that deals with native lifetime, and that is out of scope here. The rename does not change the signature, so overrides keep binding. Still, I need to check the project for callers that pass the argument by name as A_0, since those would stop compiling. I should also check derived classes that override Dispose(bool) and give them the same parameter name for consistency. A test could check through reflection that the parameter is named disposing on each of the four types. Existing disposal tests should pass unchanged, because behaviour does not change.